The License dialog, opened from the ribbon's License button, does not work reliably. When a registration is rejected or cannot be saved, the error path can crash instead of just reporting the problem. The dialog's message boxes look up a title under a name that no longer matches the add-in's current message box title, which the other parts of the add-in now use. The trial and licence panels may also not sit where the form designer placed them. The dialog should open cleanly, lay itself out sensibly, save registrations under the retail edition, and title every message like the rest of the add-in.

Right now `LicenseInfo` declares `logger` as an `NLog.Logger` but never gives it a value. Both error branches of the registration handler call `logger.Error`: the failed registry write and the invalid-entry case. So the very paths meant to report a problem would throw on a null reference. The simplest fix is to initialise the field where it is declared with `NLog.LogManager.GetCurrentClassLogger()`, which is what `ThisAddIn` already does. That is better than wrapping each call or assigning it in the constructor, where a future constructor could skip it.

The point fields `ptGBTrial`, `ptGBLicenseTrialPosition` and the no-trial position also appear never to be set before the status-driven layout code runs. If so, the groups would probably be moved to the origin. I'll capture them in the load handler, straight after the title is set and before the status `Select`. The designer puts the licence group below the trial group, so the licence group's own location is its position when the trial group is visible. When the trial group is hidden, the licence group should take the trial group's spot, so the no-trial position is the trial group's location. I'd rather read these from the controls than hard-code coordinates, because that keeps the form editable in the designer.

The remaining changes are about the dialog matching the rest of the add-in. `ThisAddIn` now exposes `rmStringMsgs`, `stLicenseDetails`, `iLicenseStatus` and `iTrialDaysDuration` as `Friend Shared`. That is what lets this form reach them through `ThisAddIn.` at all. The licence version enum now uses `ENTERPRISE_VERSION`-style names. So the registry write passes `RETAIL_VERSION` in place of the old `MultiPC` member, which probably no longer exists. The title resource also moves from `MiroVia_MessageBoxTitle` to `RalvoNexZooom_MessageBoxTitle`, the key the ribbon and `ChangeZoom` already use. I'll keep the odd spelling of that key, since it has to match the resource name exactly. The application name passed to the write stays "MiroViaIn", which matches `APPNAME` in `ThisAddIn`.

Some behaviour stays as it is. The status only becomes full after the registry write succeeds, and a failed write keeps the trial layout. The invalid-entry log still records only the email address. Status values other than the handled ones still fall through the `Select`. I'm not changing any of that here.

Tests should open the dialog through the License button. They should check that the trial group and the licence group sit at their designer positions when the status is trial, and that the licence group moves up when the trial group is hidden. An invalid registration should produce exactly one message, titled like the others ("RalvoNex ZoomIn: …"), with no exception thrown and the saved licence state left unchanged. The invalid-entry log line should include the email and never the key.